When a meeting lookup called over GET fails, the browser gets no error message. The server refuses to send the JSON error, so the page cannot show why it failed. The error result with its message should reach the caller for GET requests, just as successful results already do.

In this meeting controller, several actions return the service's data with JsonRequestBehavior.AllowGet on success. On failure, though, they build the anonymous object with Result = false and Message = response.Message using plain Json(...), without AllowGet. In ASP.NET MVC, a JsonResult without AllowGet throws when the request is a GET. So the client gets an error instead of the message, and the comment in GetType even says this. The success path works, so the problem only shows up when the service fails, which is probably why it has gone unnoticed.

The fix is to pass JsonRequestBehavior.AllowGet on those failure returns too: in GetType, in the action around line 181, and in the early return near line 75. I will also rewrite the GetType comment. The other choice would be to mark these actions as POST-only. That would break callers that already send GET for the success path, so I am not doing it. I will still check the other actions in this file for the same pattern. A test should send a GET and make the service report failure, then check that the JSON comes back with Result false and the service's message.